Every time a different hardware instance is assigned to the HIT view model, another full set of test view models is added to Tests. The list grows with duplicates. The tests should be created once and stay as they are when the hardware changes afterwards.

Today the Hardware setter returns early when the same instance is assigned again. Otherwise it stores the value, passes it to m_hitControl.Hardware, and calls CreateTests every time. It then resubscribes OnHitCorePropertyChanged on HitCore, removing the handler first so only one subscription remains. Since CreateTests adds a new set of test view models to Tests, each switch to a new hardware instance appends another copy. The hardware itself already reaches the tests through m_hitControl, so the test view models probably don't need rebuilding.

The fix is to call CreateTests only when m_hitTestViewModel is still null, which makes the first assignment the only one that creates tests. This relies on CreateTests setting m_hitTestViewModel, which I still need to confirm. I'm choosing this over clearing Tests and rebuilding because rebuilding would throw away view-model state and bindings on every hardware switch. I also need to check whether anything in the tests caches the old hardware. A test should assign two different hardware instances and check that Tests keeps the same count and the same instances, and that assigning the same instance again still does nothing.